When the excavator's engine is stopped and started again, the drive train's torque converter and differential keep links to shafts from the earlier run. The stale shafts pile up alongside the new ones after each restart. A restart should leave every part connected only to the current shafts.

Right now DisconnectShafts detaches the engine from engineTorqueConverterShaft, clears that one shaft's connections, and then drops the reference. The other shafts stay wired: torqueConverterGearShaft, centralGearDifferentialShaft, the two clutch shafts off the differential, and the two shafts from the clutches to the side differentials. ConnectShafts then builds fresh shafts, so the torque converter and differential pick up new links on top of the old ones. The fix is to call disconnectAll on each of those shafts as well before the references are dropped. The method can also be reached when nothing is connected, for example a second stop, or a stop before any start. So I return early when engineTorqueConverterShaft is already null rather than dereference null.

What happens at the null-out after this point, and whether every field is cleared, still needs a look. In the restart test I want to assert the connection counts after StartEngine(true): one on the engine, two on _torqueConverter, three on _differential. That pins down that no stale shafts are left behind.